The batch coupon send has two faults. It can add a selected row that no longer belongs to the current VIP table, and it reports "本次批量赠券发送成功！" even when the save or WeChat send did not happen. Users get a success message for coupons that were never sent.

Right now drVip holds every row of dtVipInfo with chk=1. Then ldr[0] is added when drVip does not already contain it. ldr is only checked for Count>0. If the grid was reloaded or the row was deleted, ldr[0] can belong to another table or be Detached. A row like that would then go into the coupon batch, and reading its fields could throw. Checking whether ldr[0] is in dtVipInfo.Rows would do, but that scans the whole table. Comparing ldr[0].Table with dtVipInfo and requiring RowState other than Detached is cheaper and states the intent directly.

The success MessageBox sits after the block that runs BatchSendCoupon, so it shows even when Save fails. It belongs inside that block, right after the send call. A test should cover a stale or detached ldr row being left out of the batch, and a failed Save giving no success message.